The attribute for zeroing skill cooldowns has no effect. Setting it through the attribute setter does nothing, and it is lost whenever combat state is copied into a combat part. Armor recovery is also dropped during that copy. Both values should behave like the other combat attributes, so gear or buffs that grant them actually work.

The attribute setter switches on EnumAttrType. It has a case for fReduceSkillCold, but no case for fZeroSkillCold, so that value probably falls through and never reaches the field. The copy routine moves each combat field from combat into combatPart one by one: iMaxArmor, iCurrArmor, the HP and energy fields, fReduceSkillCold, and more. It skips fZeroSkillCold and fArmorRecovery. So even when those fields are set on the source, the combat part ends up with default values. I need to check that the enum member and both fields already exist on the relevant types, because the compiler will catch it if they don't.

The fix follows the existing pattern. I add a setter case next to fReduceSkillCold, and add two assignments in the copy routine next to their related fields. I don't want to change the copy into a reflection-based clone. Every other field is copied by hand, and a rewrite would be out of scope. Whatever consumes fZeroSkillCold to actually zero cooldowns lives elsewhere and needs a separate look. A test should set each attribute through the setter, run the copy, and check that the combat part holds the same fZeroSkillCold and fArmorRecovery values.